Every place that compares an event's SYUMOKUKUBUN against an AthleticEventMap entry has to cast the looked-up value to GenericCodeValue before it can read .Code. That repeated cast is noisy and easy to get wrong. The comparisons should read the code directly from the map lookup, and behaviour must stay the same.

Today each check such as the LongRelayRace and Mixed tests in this CSV conversion wraps AthleticEventMap.GetValue in a GenericCodeValue cast. That is probably because GetValue returns a looser type. The same pattern repeats across MN00400, MN01900 and the HtmlForMobile service. I prefer to let GetValue return something that exposes Code directly, so callers drop the cast everywhere. Adding a helper that returns just the code would leave two ways to do the same thing. Whether GetValue's return type or a wrapper needs changing is something I still have to confirm in the map's own file.

The conditions themselves stay identical. The != against LongRelayRace still combines with the SABUNO > 0 check, and the == against Mixed still combines with the SUBNO check. Only how Code is reached differs. One edge case is a key missing from the map. The old cast and the new access should fail the same way, and I should check that. A test should confirm that each key, including Mixed, LongRelayRace, Relay, RoadRace, WalkingRace, TrackInWindy and JumpOfLength, yields the same Code as before.